The vertical alignment of shape and cell text in the render code is stored in a flags type that has nothing to do with alignment. This makes the code misleading and lets unrelated flag values be mixed in. Vertical alignment should have its own type, and rendering must not change.

Today the shape text code reads bits 4 to 6 of TextFlags. It sets shapeVAlign to a QueryFlags value: DeviceSubtype for center, InDoubleQuote for bottom, and NegPattern for top and for justify. AlignUnrotated and AlignRotated in SuperKlass switch on these values to place each line. So the layout depends on members of a type that is really about something else. I will move all of this to a dedicated vertical-side enum and keep the same member names, so every switch arm and every mapping stays as it is. That makes this a type change only, with no change in behaviour.

It is tempting to use the TVFlxAlignment value that is already computed next to it. I won't. AtomHeadOfWord takes both values, and justify collapses onto the top side, so merging them would change the layout switches.

Every place that stores or passes this value needs the new type. That covers AtomHeadOfWord and its two helpers, the locals in the cell, chart-label and link paths, and the ref parameter of TRenderEngine.InitObj2. OnPostScavenge probably needs the same change. The compiler will catch any I miss. A test should render top, center, bottom and justified text, both rotated and unrotated, and check that the line positions do not change.